The items publish wizard should offer Adobe InDesign as a format next to QTI items and spreadsheet, and open on QTI items by default. Right now the wizard's format handling and entry points use format values that do not line up, so it cannot work reliably.

`StepsFactory` builds the list of formats the first step offers from `PublishFormat.Qti`, `Spreadsheet` and `AdobeInDesign`. It then switches on `PublishFormat.Qti` to build the QTI items steps from `SyreRiaExportOptions` and `QtiItemsPublishSettings`. The enum probably names its QTI items member `SyreRiaQtiItems`, next to `SyreRiaQtiAdaptiveTest`. `AdobeInDesign` is not in the enum yet, so I add it with the description "Adobe InDesign".

I would rather point every use at the existing `SyreRiaQtiItems` than add a `Qti` alias. An alias would mean two names for one format, and the switch cases could drift apart. The wizard entry points need the same fix. `PublishWizardViewModel` defaults to `PublishFormat.Native`, and `ViewRouter` passes `PublishFormat.ItemList`. Both should pass `SyreRiaQtiItems`, so the wizard starts on a format the factory handles and that the user can switch away from. The `AdobeInDesign` branch of the switch still needs a look, because it needs its own settings and exporter wiring. A test should pin down three things. The supported formats are exactly QTI items, spreadsheet and Adobe InDesign, in that order. Building with `SyreRiaQtiItems` yields the QTI items steps. Opening the wizard from `ViewRouter` selects QTI items.